When a stationary GPS receiver sends an RMC sentence with an empty course field, we probably lose its valid fix and position. We want the fix and latitude kept and the bearing reported as unknown, so a parked device still shows where it is.

In the RMC branch, the parser sets FixValid from the status field and Time from the first field. It then calls ParseString on Values[8], the course. A receiver that is not moving leaves that field blank. ParseString probably fails or misreads an empty string, and that likely drops the whole sentence or leaves a false bearing. I still need to check how ParseString handles empty input. I could make ParseString tolerate empty strings in general. That would change every caller, though, and the value it returns may not be the -1 that already means "unknown". Guarding the course field alone, and keeping -1 when it is empty, is narrower.

The test uses a real-looking RMC sentence with speed 000.0 and an empty course. It checks that FixValid is 2, that latitude parses to 48.1173 to four places, and that Bearing is -1. The checksum has to match the sentence, or the existing checksum rejection will trip first.